When Steam refuses to create a new Workshop item (for example with an access-denied result), publishing a map or mod goes ahead as if creation had worked. It continues into the upload step with no valid item and can record an id for the mod. A refused creation should instead end that publish cleanly. The map or mod completion should be reported with no item id and with Steam's failing result, so the UI can show the real error.

In WorkshopManager's CreateItemResult handler, the code takes the last entry of publishProgressList and, for a map, stores pCallback.m_nPublishedFileId on the scenario game. It then carries on with the update flow and never looks at m_eResult. On a refusal the returned id means nothing. The flow probably still calls StartItemUpdate, and for a mod probably still writes PublishedFileId.txt, while the progress entry stays in the list. I want a failing result to return early. It should remove the progress entry and fire onScenarioPublishComplete or onModPublishComplete with id 0, the failing result and the legal-agreement flag. I considered letting the failure surface later from the update callback, but no item exists to update, so stopping here is the honest point to end it.

The test needs a refusal from the fake Steam layer. I queue a CreateItemResult_t with k_EResultAccessDenied on the private OnCreateItemResultCallResult via reflection. I do this once for a map publish and once for a mod publish, run a few frames, and then assert four things. The events must read "map published 0 k_EResultAccessDenied" and then "mod published 0 k_EResultAccessDenied". IsAnyPublishing must be false. The output must never mention StartItemUpdate. No PublishedFileId.txt may appear in the mod folder.